While a calorimetry experiment is running, the heat-flow history for each calorimeter comes from the device's live history rather than from the experiment's own signal table. That table holds the baseline sections, so they are missing. The running experiment should use its own table. Before it runs, it should keep using the device history, as the performance wizard does.

In the loop over calEntries, each entry's heat-flow table is filled from one of two places. It comes from getCalorimeterSignalTable(i) only when ExperimentState equals Ended. In every other state, including Running, it comes from DeviceInterface.getHistory("signal"). The comment beside it says a completed experiment reads the stored table. That is the wrong way round for what we need. During a run the experiment's own signal table carries the baseline sections, and the device history does not. Before the run there is no experiment table worth reading yet, so the device history is the right source, matching the performance wizard.

The fix is to flip the test to compare against Running and rewrite the comment to match. One consequence: an Ended experiment now falls back to device history. I should check whether anything after the run relied on the stored table here. The values for currentSignal and the names are untouched. A test should pin down that in the Running state the table comes from getCalorimeterSignalTable and includes the baseline sections, and that before the run it comes from getHistory.